The hearing-instrument library we build on now exposes different members for its product information enums: price point, form factor and device configuration. Our SDK wrapper still switches on the old member names, so it no longer builds against the current library. The wrapper's public price point, hearing aid type and device configuration values should follow the new vocabulary, so every value the library reports reaches SDK consumers under a matching name. Anything the wrapper doesn't recognise, or a missing instrument, should still come out as Undefined.

The wrapper derives three properties from `Instrument?.Info.ProductInfo`: `_PricePoint`, `_HearingAidType` and `_DeviceConfiguration`. Each one is a switch over a library enum (`Model.ProductInformationPricePoint`, `Model.ProductInformationFormFactor`, `Model.ProductInformationDeviceConfiguration`) that maps each member to an SDK enum member. The cases name library members such as `PREMIUM`, `BTE_CLASSIC` and `MONO`, and the default branch assigns `Undefined`. Those library members are gone. The library now offers names like `TopSegment`, `BudgetBasic`, `RIE`, `MRIE`, `HighClosed` and `ExtendedOpen`, so every case label is a compile error.

This is part of a wider move to the new library surface. Elsewhere, `HearingInstrumentState` and `HIBatteryChargerState` members change, firmware update states change, and `IHearingSystem`/`IProgram` need aliases to stop them clashing. Here the problem is limited to the product-information enums. Their member sets have been redefined, not just re-cased.

I considered keeping the SDK enums as they are and pointing each new library member at an old SDK name, perhaps by position. I'm rejecting that. Nothing in the code says that, for example, `BasicTop` means what `Essentail` meant, or that `ITE` is the old `BTE_DOME`. Pairing them up by order would be an invented mapping, and it would quietly give consumers wrong product data. Casting the library enum to the SDK enum by integer value has the same problem, with no compiler check added on top. Instead I'll give the SDK enums `PricePoint`, `HearingAidType` and `DeviceConfiguration` members named exactly like the library members. Each case then maps a name to the same name, and anyone reviewing it can confirm each line at a glance. The counts stay the same as before: twelve price points, fourteen form factors and eight configurations. I'll still check that the library enums have no further members I'd be missing.

Edge cases stay as they are. If `Instrument` is null, the nullable switch value is null and the default branch sets `Undefined`. Any library member that has no case also falls through to `Undefined` rather than throwing. I need to keep an `Undefined` member on each of the three SDK enums. One thing I'd like confirmed: the chain dereferences `Info` and `ProductInfo` without `?.`, so a non-null instrument with a null `Info` would still throw. That was true before and I'm not changing it here.

Other code has to move as well. The SDK-side enums must gain the new members and lose the old ones. Any consumer or UI code that switches on `PricePoint.Premium`, `HearingAidType.BTE_CLASSIC`, `DeviceConfiguration.Mono_Stream` and similar values will break and needs a look. Some of those probably drive display strings or asset choices, and they will need new mappings that product owners should confirm. This is a breaking change to the SDK's public surface, so release notes should say so.

Tests should cover every library member of each of the three enums and assert that it maps to the SDK member with the same name. A null instrument should give `Undefined` for all three properties. If the library enums can be iterated, a reflection-based test should fail whenever a library member has no SDK member of the same name. That would catch the next rename at build or test time rather than in the field.